Running the `rasputin DevClearCase` console command on a client, rather than the host, hangs the game. The command should return a clear "host only" message instead of freezing, and this should be covered by a test so it cannot come back.

DevClearCase finds the body and then loops, removing case buffs until none remain. That includes the variant buffs, since their stats apply while any is held. Buff removal only takes effect on the host. On a client, the buff count probably never drops, so the loop spins forever. I could cap the loop's iterations, but that would hide the real cause and still report a misleading count. Guarding on NetworkServer.active right after the "no body" check makes the rule explicit: the command simply does not apply on a client. Returning "host only" tells the user why.

The test flips NetworkServer.active to false and runs the command on a background thread, joined with a 5 second timeout. A regression then fails the assertion instead of hanging the test run. It checks for "host only" and restores active to true in a finally block, so the later host-side assertion for "removed 2 case buffs" still runs against a server.